On Cisco switches whose duplex and port status come from the Cisco port tables (the portTable and the C2900 port table), the reports key each row by the last number of its SNMP name. Those tables are indexed by module and port, though, not by interface index. Ports end up mislabelled or dropped. The most visible case is the duplex-mismatch report, which misses the GigabitEthernet0/1 link between access-sw2 and core-sw1. Rows from these tables should be matched to the right interface.

Today every report that walks a duplex or port-status column takes the final sub-identifier of the returned name as the port number or ifIndex. It then looks that number up in the interface names and CDP data. For dot3StatsDuplexStatus that works, because the table ends in the ifIndex. For the Cisco portTable (1.3.6.1.4.1.9.5.1.4.1.1) and the C2900 table (1.3.6.1.4.1.9.9.87.1.4.1.1), the row index is module and port, so the last arc is only the port number. Lookups hit the wrong interface or "Unknown n". Each of those tables carries the real ifIndex in a column: portIfIndex (.11) and c2900PortIfIndex (.25).

I'll put two static helpers in the shared base class. GetPortIfIndexName maps any cell name in either Cisco table to the ifIndex cell of the same row. It does this by keeping the row index and swapping in the ifIndex column, and it returns null for other tables. GetInterfaceIndex searches the reply's bindings for that cell and uses its integer. If the cell is missing, it falls back to the last arc, so tables indexed by ifIndex behave as before. I'd rather fetch the ifIndex cell in the same PDU as each row than build a separate module/port-to-ifIndex map. Fetching it with the row keeps every existing walk a single request loop.

Every caller then has to request the companion column alongside its walk. That covers the first GetNext or GetBulk and each continuation. The bulk walker also has to skip the ifIndex bindings rather than treat them as the end of the table. Its resume point has to be the last duplex name, not the last binding. The tests should expect the GigabitEthernet0/1 rows on 127.0.0.3 in both the half-duplex and mismatch reports.